The generated WebView argument factory for PopupIdOptions pulls in a long list of using directives for unrelated subsystems: settings, audio, avatars, networking, UI, environment, input and media. It never uses them. This ties the generated code to modules it does not depend on. The factories should import only what they actually use, so they stay lean and decoupled.

The file holds a static factory that fills a PopupIdOptions from up to ten named argument slots (0 to 9) of a bind call message. That work needs only a few things: the Coherent.UI binding types for the message, the data schema, Newtonsoft.Json, and System.Security.Cryptography. The rest of the imports probably come from a shared header that the generator stamps onto every factory. That header includes UnityEngine.Networking and about two dozen com.syletix namespaces, none of which this factory references. Another generated factory in the same change also drops an unused CoherentUI_Internal import, so the cleanup seems to cover the whole generator.

I plan to keep the imports the body relies on and remove the others, rather than adding aliases or wrapper namespaces. Before removing any namespace I need to confirm the hydration code uses none of its extension methods or types, since a hidden dependency there would stop compilation. The generator template probably needs the same trim so that regenerated files stay clean. The best check is that the project compiles and that hydrating a PopupIdOptions from a BindCallMessage still fills the same fields as before.